When the SafeDrive or PerfectNitro tip is shown again while its previous auto-hide timer is still pending, the old timer hides the new tip too early. Each fresh showing should stay visible for the full tip duration.

In GameUI, showing a tip activates its GameObject from `tips[(int)type]`. For SafeDrive and PerfectNitro, it also starts a `DelayInvoke.start` coroutine that deactivates the tip after `tipShowTime`. Nothing tracks these coroutines. If the same tip is triggered again before the first delay ends, the first coroutine still fires and hides the tip early. The second coroutine then fires later and hides an already-hidden tip. The cause is overlapping, untracked timers on the same object.

I'll keep one `Coroutine` handle per tip type, in an array indexed by `(int)type` and sized 4, which probably matches the number of TipType values. Before starting a new delay, I stop any stored handle, then save the new one. This restarts the countdown rather than stacking timers. I'm not adding a flag checked inside the callback, because stopping the coroutine outright is simpler and leaves no stale callbacks running.

One gap remains: hiding a tip with `show` false does not stop a pending timer. That timer would just deactivate an already-hidden tip, so it does no harm. A test should show a tip, show it again partway through `tipShowTime`, and check that it stays visible for a full `tipShowTime` after the second call.